When you swipe across the appointment list, the view can jump two or more weeks instead of one. This happens when several gesture predictions match a single swipe, and also when a swipe arrives while a week is still loading. A swipe should move exactly one week, and swipes should be ignored while a load is running.

The GesturePerformed handler loops over every prediction from gestureLib.Recognize. For each one with Score > 1 it shifts currDate by seven days and calls refreshAppointments. The old comment already admits that two matching predictions in one swipe move two weeks. refreshAppointments disables the bottom bar buttons and appointment_List until the completed handler runs, so a button can't start an overlapping load, but nothing stops gestures. A second swipe, or a second prediction from the same swipe, shifts the date again and starts another load.

I could add a separate "loading" flag, or break out of the loop after the first match. Reusing appointment_List.Enabled as the guard is simpler, because refreshAppointments already manages it. The first acting prediction calls refreshAppointments, which sets Enabled to false before any later prediction is checked. Later predictions in the same loop, and swipes during the load, are then skipped. This relies on refreshAppointments disabling the list synchronously before the next prediction is checked, and on the completed handler re-enabling it, failure paths included. I still need to confirm that. A test should check that a swipe producing two high-scoring predictions moves currDate by exactly seven days, and that a swipe during a pending load leaves currDate unchanged.